When switching screens fails, the old screen is already closed and the error is silently swallowed, leaving an empty main window. Closing with no current screen is also refused. The failure should be reported and the program should end, and the end screen should close the main window.

Right now SwitchForm's catch block is empty. If building or showing the new screen throws, the user is left on a bare FormBase with nothing to work on. I could try to bring back the previous screen, but it has already been closed and disposed. So the simplest honest outcome is to log the failure and show a FormMessageBox starting "画面の表示に失敗しました。". Then AppExit is called, and the method returns before the normal transition log.

That exit goes through FormBase_FormClosing. AskToSaveChanges returns false when currentFunctionForm is null, which cancels the close. With no screen there is nothing to save, so it should return true, and the comment there needs updating. The same fix probably lets the end screen close the window.

I'll add two tests. One checks that switching to eFORM_END disposes Base. The other answers OK to the dialog and switches to a screen that cannot be built after login; eWELCOME probably works for this. It checks that exactly one message starts with that text and that Base is disposed.